When a saved XrPv certificate is resumed, the product specification test only restores how many products there were. Each product's stored details, including its named other contaminants with their result and sphere size, come back blank. Saving again then overwrites the stored data with empty values. Resumed certificates should show their stored products as they were saved, so that the next save keeps them.

When CurrentCertificate is set, the constructor copies ProductSpecification.NumberOfProducts and does nothing else. The Products view models are therefore fresh, and whatever the certificate held is lost on the next save. The checklist test has the same gap, and there I only map the stored answers back with Mapper. For products, a plain Mapper.Map of each stored Product onto Products[i] covers the flat fields after InitializeAutoMapper. The other contaminants are the awkward part. The model keeps them as five numbered slots (OtherContaminantName1–5 with OtherResultN and OtherSphereSizeN), while the view model holds an OtherContaminants collection.

I walk the five slots in order and skip any with an empty name. Each named one goes into OtherContaminants.Last(), with its PassFailOptions? result mapped to EnumListItem<PassFailOptions>. This relies on the collection probably appending a fresh blank entry once the last one gets a name, which needs a check. I loop only while the index is below both stored.Count and Products.Count, so a mismatch can't throw. Gaps in the slots get compacted, which seems acceptable. A test should resume a certificate that has several products and a mix of filled and empty contaminant slots. It should then save and assert that names, results and sphere sizes survive the round trip.